The controller code that handles incoming messages, the call collection and the message serializer is hard to read. A lock object is named "loginLoc", the call list deserialized from a message is called "currOfflineCallsList" even though it holds the current calls, and each connection-status case builds its result in variables named m, n, o, p and q. Some conversions are redundant, and some steps use temporaries that do nothing. The aim is to make this code easier to follow and review, with names that say what things are. Behaviour must not change at all.

Right now the message handler locks on a field named loginLoc to guard m_LogginInProgres through the IsLogginInProgress property. When a current-calls message arrives it deserializes into a local called currOfflineCallsList and passes its CallList to m_CallCollection.AddOrUpdateCalls. On a connection-status match it calls parseIncomingXml on matchConnectionStatus.Value.ToString() and calls ToString() again on the result. It then switches on the error text, and each case builds a ConnStatus in a one-letter variable before raising ConnectionStatusEvent. None of this is wrong. It is just noisy, and the names mislead: "loginLoc" reads like a location, and "Offline" implies a different kind of list from the one the message actually carries.

I want a purely cosmetic pass. I rename loginLoc to loginLock and currOfflineCallsList to currentCalls. In every switch case the local becomes connStatus. Each case body sits in its own braces, so reusing one name in all five cases compiles without clashes, and it makes the shared shape of the cases easy to see. I considered folding the five cases into a helper that takes the status, error and reason. That would change the structure, though, and I would rather keep this change limited to renames so a reviewer can check it at a glance.

Match.Value is already a string, so its ToString() call is redundant. The outer ToString() on parseIncomingXml's result only goes away cleanly if that method returns string. I believe it does, but I will check its signature before relying on it. If it returned something else, dropping the call would either fail to compile or change the text being compared against "not-authorized", "Bad Host" and the other cases.

The same tidying applies to the neighbouring files that change with this one. In the call collection, the loop variable ECollCall becomes entry. The removal loop currently looks each missing call up in m_Calls by uid, casts it, removes it by the fetched call's uid, and then nulls the temporary. Removing directly by missingCalls[i].uid is equivalent as long as the table is keyed by uid, which the existing lookup and removal suggest. It also drops a pointless assignment. Removal still happens after the enumeration, as the existing comment requires. In the serializer, x becomes serializer, and StringToUTF8ByteArray returns the encoded bytes directly instead of going through a local. The reader setup, including the null XmlResolver, stays exactly as it is.

The edge cases I care about are the ones where a cleanup could quietly change semantics. A connection-status message with an unrecognised or empty value must still land in the default case and report tConnRequestFailed. IsLogginInProgress must still be cleared before the event is raised, just as it is now. For the deserialize path, I keep the current behaviour for a failed parse unchanged: only the variable is renamed, and fixing that path is separate work that belongs in its own change.

A test should pin down that each known status string ("not-authorized", "malformed-request", "Bad Host", "An established connection was aborted", "connected") produces the same ConnectionStatus, JError and JErrorReason as before, and that any other string produces the default triple. For the collection, a test should add several calls and then update with a list missing some of them. It should assert that exactly the missing uids are gone and the rest remain. A round-trip through the serializer is worth a quick check too.